When the caret is drawn from an image, it often comes out garbled. The pixel data handed to Windows does not match the row layout that Windows expects. For a 1 bpp caret 2 pixels wide and 20 tall, for example, only 5 bytes are passed where 40 are needed. Every image caret also leaks a GDI bitmap: nothing ever frees it, not even when caret creation fails. The caret should look exactly like its image at any width and bit depth. Creating and destroying carets repeatedly should not raise the GDI object count.

Today the image branch locks the bitmap and sizes the buffer as Width × Height × bitsPerPixel / 8. It then does one Marshal.Copy from Scan0 and passes that buffer to CreateBitmap. Two layouts are being confused here. LockBits hands back rows spaced by data.Stride, which GDI+ pads, and the code ignores that padding. CreateBitmap expects each scan line padded to a whole 16-bit word. So whenever a row's bit count is not a multiple of 16, the buffer is too short and the rows drift. A 2-pixel 1 bpp row needs 2 bytes, not a quarter byte, and the packed formula only happens to work for widths like 2 pixels at 16 bpp.

My fix computes rowLength as (Width × bitsPerPixel + 15) / 16 × 2. I copy each row from Scan0 + y × Stride into its slot in the buffer. I do 64-bit pointer arithmetic so large offsets cannot wrap. I rely on Stride being at least rowLength. That should hold if bitsPerPixel matches the locked pixel format, but I still need to check how bitsPerPixel is chosen. The second problem is ownership. CreateCaret does not take over the bitmap, so the handle must be deleted once the caret stops using it. I delete it right away if CreateCaret fails. On success I keep it in a field and free the previous one. That is only done after the new caret exists, because creating a caret replaces the old one. The solid caret path and SystemDestroyCaret both clear the field, so a bitmap is never freed while still in use and never outlives its caret.

The sibling caret controller probably has the same copy logic and leak, so it needs the identical change. A test should check that a 1 bpp 2×20 image produces a 40-byte buffer whose rows match the source pixels. It should also check that odd widths and 16 bpp images round-trip. Finally, it should confirm that repeated create, switch-to-solid and destroy cycles leave the process's GDI object count unchanged.